ObserveFutureChanges behaves exactly like Observe: it invokes the callback right away with the current grouped values instead of waiting for the next change. Callers who want only later updates get an unwanted immediate callback. It should fire only when values actually change.

Both public entry points forward to the private Observe overload, which takes a callbackImmediately flag that defaults to true. Observe passes true, which is correct. ObserveFutureChanges also passes true, which looks like a copy-paste slip. Its name and the existence of the flag both say it should skip the initial invocation. So every caller of ObserveFutureChanges currently gets an extra callback at subscription time, probably causing redundant work or duplicate UI updates.

The fix is to pass false from ObserveFutureChanges. I'd rather not change the private method's default or its logic, because Observe depends on the immediate behavior and already states true explicitly. Any caller that has quietly relied on the early callback would need checking, though probably none do. A test should subscribe through ObserveFutureChanges and assert that the callback is not invoked until a change happens, then assert it fires once the value changes. A matching test for Observe should confirm it still calls back immediately.